The memory test page no longer lines up with the shared status vocabulary the rest of the app now uses. The security, Wi-Fi, hardware test and disk health pages have moved to the new tone, banner and status names, but this view still uses the old ones. It also still passes its progress card to SetBlocks by the old parameter name. The page should build against the updated UI types again. Every row, glyph and result card must show exactly the same meaning and colour as today.

Right now the view uses Tone.Warning for the "Can be tested now" row when the suggested size is zero or less, and again for a run that was cancelled with no errors. It uses Tone.Success for a clean result card and for a zero error count. The other pages in this sweep now use Tone.Caution and Tone.Good where they used Warning and Success before. That points to the shared Tone type having been renamed, so this file has to follow or it breaks the build. The mapping is one to one: Warning becomes Caution and Success becomes Good. Danger, Accent, Muted and Normal keep their names. I'm renaming only, so the way each state is classified stays exactly as it is.

The SetBlocks call passes progressCard through the named argument showWhenRunning. That parameter name has probably changed along with the rest. I'll pass it by position instead, since it is the second argument either way. That also stops the call from depending on a parameter name that is still settling. I should still check the SetBlocks signature to confirm the second parameter has the same meaning.

The precedence in ResultCard has to stay intact. Errors outrank cancellation, so a stopped run that found errors still shows Danger and the errors title. A cancelled run with no errors shows Caution and "Test stopped", and a clean run shows Good. The glyph tone must keep following the card tone. A test should pin down four things. Errors above zero with Cancelled true gives Danger. Zero errors with Cancelled true gives Caution. Zero errors and not cancelled gives Good. A suggested size of zero gives Caution on the "Can be tested now" row. Other files that may still use the old tone names need a search across the project.